Several UI tests in the Teldelix test suite interact with the app by invoking handler methods directly. Some use a "call" command naming a component method, and one logout test calls the Logout handler on the found component. These tests bypass the actual buttons, so they pass even when a button is disabled, hidden or unwired. The tests should drive the UI through real clicks on the visible controls, the way a user would.

Right now the inbox dialog is dismissed with Run("call UserInboxDialog(Clone) UserInboxDialog.OnClick_Button"). The home section is picked by calling SelectorTabsController.OnClickToggle with index 0 on PanelExpandedTabSelectorIcons. The logout test grabs Shown<Logout>() and invokes OnClickLogout() itself. Each of these jumps straight into a C# method. A broken onClick binding, a disabled button or the wrong GameObject path would all go unnoticed. The tests also depend on handler method names, which are implementation details. The fix is to switch to the "click" command with a hierarchy path: UserInboxDialog(Clone)/Button and PanelLeftAndCentralPanels/Profile/Logout. For the tab selector I'll use the existing OpenSection(0) helper, which probably already clicks the right tab, so I don't duplicate the path here. I still need to check that helper.

I also need to confirm that those paths match the real hierarchy and that "click" fails loudly when the object is missing or not interactable. Otherwise the tests would silently get weaker. Nothing in the flow after each click changes: WaitForAnswerOrMain, AnswerUntilMain, WaitFor(() => Player.hasQuit) and the login-state assertions stay as they are. A real click may take effect a frame later than a direct call. The existing waits should cover that, but the logout and inbox-expiry tests are where timing would show up first.